The WP2_2Implementation row control in the FDWorkPlace module no longer fits the shared row-control framework. It loads its layout as a generic control rather than as a row control. It announces itself as a plain row when it gains focus. It also still relies on a GUI-side namespace the other row controls have moved away from. Its sibling row controls (additional docs, libraries, implementation values) are being brought onto the same layout helper and the same active-item convention. This control should match them, so that its layout is found where row-control layouts live and focus tracking treats it like every other row control.

Today Init builds layoutHelper_ with LayoutHelper.LayoutTypeEnum.Control for "WP2_2Implementation". Language and layout path come from parentRowCollection.Document when rowToEdit is null, and from the row itself otherwise. The file imports BELLERIA.GUI.Win.Controls. The panel-enter handler returns early in DesignMode, and otherwise raises Rise_OnItemSelect with ActiveItemType.Row. The sibling row controls in this module are inconsistent: two use the GUI-side LayoutHelper with LayoutTypeEnum.Row, another uses SelectControlLayout, and this one uses Control. They are all converging on the BLL.Common LayoutHelper with LayoutTypeEnum.RowControl and on ActiveItemType.IRowControl. This control has to follow, or it resolves its layout under a different type than the other row controls and reports itself to focus listeners under the old item type.

I keep the edit narrow. Both branches of the null check switch to RowControl and otherwise stay as they are. The null-row branch still dereferences parentRowCollection, which stays the caller's contract. The item-select call switches to IRowControl. I drop the BELLERIA.GUI.Win.Controls import. In its place I add BELLERIA.GUI.Win, BELLERIA.GUI.Win.Common and BELLERIA.GUI.GUIEvents. I also add aliases that pin LayoutHelper to BELLERIA.BLL.Common and RowEventArgument to BELLERIA.GUI.GUIEvents, so that a same-named type in another imported namespace cannot make the unqualified names ambiguous. I prefer aliases to fully qualifying every use, because the sibling files get the same import block and the bodies can keep their short names. Whether anything else in this file still needs a type from the dropped namespace still needs a look at compile time.

A test should pin down three things. Both Init branches resolve the layout with the row-control type for "WP2_2Implementation". Entering the panel raises OnItemSelect with the IRowControl item type and this control as the item. Nothing is raised in DesignMode.